The lake-rim drafting and segment-sampling code in this file no longer builds against the reworked plan and spline helpers. Plan knots now carry optional per-knot data, the self-intersection check names its wrap flag differently, and segment evaluation wants its options spelled out. I want it brought in line, with rims and sampled curves coming out exactly as before.

Here the rim points are turned into a draft's knots with a position-only PlanKnot constructor. The draft is checked with Placement.Fits, and the flattened loop goes to SplineValidation.HasSelfIntersection with includeWrap: true. Further down, each segment is sampled through SplineEval.EvaluateSegment with just the list, index and parameter. The shared helpers are changing, probably to let a knot carry something like a fall. The tests build knots both with a trailing null and with extra width, slope and flag values. So these call sites break, and the fix belongs here rather than in overloads kept for old callers.

Rim knots are plain points, so passing null keeps the old meaning. The wrap flag is renamed to closed and stays true, because a rim is a ring. For segment sampling I pass false and SplineEval.DefaultTension, assuming those match the old implicit defaults; I still need to check that against the helper. A test should show the lake rim accepts and rejects the same shapes and that sampled points stay unchanged.